In the cube creator, hovering a second cube while the stats panel is already showing makes the stat bars go invisible. The panel's text updates to the new cube, but the coloured bars disappear. They should stay fully visible so players can still compare cubes.

In BoxStats, the routine that refreshes the panel always paints the Strength, Speed and Constitution bar colours with alpha 0. It relies on the fade-in that follows to bring them up to full opacity. When the panel is already showing, though, probably no fade-in runs, so a refresh from hovering another cube leaves the bars transparent while the values still update. I'll compute an alpha from `showing` (1 when already showing, 0 otherwise) and use it in all nine colour assignments. I won't force a fade every time, because re-fading a panel that is already visible would make it flicker. The red/yellow/green thresholds stay as they are.

In the creator test, after checking Speed's text, bar scale and RGB, I'll rename the second free cube to "Next". Then I'll send "enter Next", wait one step, and assert that the alpha of Speed/BarValue/Value is 1. The existing check that exiting Pick fades the panel to alpha 0 stays in place.